Several UI job test classes each carry their own private copy of the same "find the control near this label and tap it" helper. The copies differ slightly in name, defaults and signature. A single shared way to tap controls from any test is wanted, so the logic lives in one place and the test classes stop drifting apart.

Right now FriendJobTests, AdminJobTests, AccountJobTests, ShareJobTests and LanguageJobTests each declare a private helper. It takes a page and a label, looks up the number with AppFixture.NumberNear, and runs a "tap" command through fx.Host.Run, returning the resulting page text. Most use the fixed kind "button". ShareJobTests and LanguageJobTests take an optional kind that defaults to "button", and LanguageJobTests calls its copy TapAfter. All of them do the same thing, so the helper belongs on the fixture that every class already receives. I'm making it a Tap(page, label, kind = "button") method on AppFixture that returns the output of Host.Run, so callers that reassign page keep working.

In each test class I delete the private helper and route every call through fx.Tap. The labels passed stay exactly as they are, including quoted forms like "\"調整\"" and "button \"登入\"", so NumberNear receives the same strings as before. The optional kind parameter keeps ShareJobTests' and LanguageJobTests' signatures compatible. The tests themselves pin the behaviour: the same flows should still pass with no change in what gets tapped.